The code that resolves a method's FROM source into a table (CreateFromSources) uses collection and node types with unclear names, and reads the source name through an equally opaque property. The query parser's syntax nodes now have readable types. This code should work with them, so the persistence layer keeps resolving sources as it does today and stays readable for maintenance.

Today CreateFromSources takes the sources collection as lIvoOIOvo. It returns null when the collection is empty. Otherwise it casts the first element to vLuUlvOOOl and reads its name through ULiOULOuv. The name is resolved in a fixed order. First it is compared to the entity name, ignoring case; a match gives entity.Table. Next it is looked up in entity.Views, giving the persistence view. After that come the database tables and then the database views, through Find. If nothing matches, it calls Project.Throw with a CodeFluentException built from message 1886, passing the source name, the method name and the entity's full CLR type name, and then returns null. Only the first source is ever considered.

I want that behaviour untouched. So the work is a type and member swap: the parameter becomes SyntaxNodeCollection, the cast becomes SourceNode, and every read of the name becomes source.Name, including the message argument. I still need to check two things. SyntaxNodeCollection must offer Count and an indexer. SourceNode must expose Name as the source identifier, not an alias. Every caller of CreateFromSources also has to pass the new collection type, and those call sites need a look.

Tests should pin down the resolution order and the failure path:
- an entity-name match in different case,
- a view of the entity,
- a database table,
- a database view,
- an unknown name, which reports the error with that name and returns null,
- an empty collection, which returns null without an error.